Setting a tax change reason code on a transaction entry through the rules interface has no effect on the entry. Also, an entry built by index from its collection has no link back to its session. Reason codes should actually be applied, and per-entry work that needs the session should function.

In `SetTaxChangeReasonCode(QSTaxChangeReasonCode)` the code calls `QSSession.Exec` with the name "TaxChangeReasonCode". `TaxChangeReasonCode` is probably a property on the underlying entry object, not a method, so invoking it as a method is wrong. It should go through `QSSession.Set`, which assigns the property. The string overload probably funnels into this one or follows the same path, so it still needs a look to confirm it gets fixed too.

Separately, the `QSTransactionEntry(QSTransactionEntries, int)` constructor stores `thisTEs` but never sets `thisQS`. Any member that relies on `thisQS` for an entry made this way would hit a null. Copying `qstes.thisQS` in the constructor fixes this cheaply. A test should set a reason code on an entry fetched by index and read it back, and should check that `thisQS` is non-null after construction.